Several menu behaviours are not covered. Choosing high effects should visibly turn on the camera's image effects. The music speaker's volume should follow the music option. A "please wait" image should appear while the course loads. After backing out of the options panel, looking around and clicking should not reopen it. These must be checked so they cannot silently regress.

Today the menu and level cameras get a bare CameraFX with no effects attached, so changing the effects option toggles nothing. The debug "show" output prints only the camera's position and angles, so a test cannot see which effects are active. The please-wait routine in Menu fades GUI.color up and back, but it draws nothing in between, so the PleaseWait texture never appears. The music source hangs under SpeakerStand with a generic name, which makes it awkward to find by path. I'll give cameras medium and high effect sets, list the enabled effects on the camera line of "show", draw the please-wait texture during the fade, and rename the music object so "SpeakerStand/Music" resolves. I'll also set gameMode to "course" before InitGUI instead of after, since InitGUI probably reads it. The room also gets walls and a ceiling, which probably keeps the standing player and mouse-look in a bounded space.

The tests should pin down several things. With effects on High, "Bloom SunShafts" appears on the camera line. The music volume reads 0.56, which is probably the 0.8 base scaled by the music option. The PleaseWait gui texture shows partway through the fade to the first hole. After pressing back, tilting the mouse and clicking mouse0 still leaves Panel3 closed.